The test host for fetcher jobs does not behave like a real host. Worker events may arrive late or on another thread, so a handler cannot act before the job moves on. A job that raises a second ending event can also overwrite the recorded outcome. Tests should see events inline, the way a host's event sink does, and keep only the first ending.

Right now `End` sets `Ending` and `Error` and then sets `m_Ended` every time it is called. If a job keeps running after its first completion or error event and raises another one, the later event replaces the outcome the test already waited on, which can make assertions flaky. `Run` calls `job(Fetcher)` under whatever `SynchronizationContext` is current. In a test that is probably none, so events the worker posts go to the thread pool and a handler runs after the worker has moved on. A real host's sink handles each event before the job continues.

I'll install a small `SynchronizationContext` whose `Post` calls the callback at once on the raising thread. I set it around `job(Fetcher)` and restore the previous context in a finally block, so nothing leaks to other tests. Setting it only for the call is enough if the worker captures the context when it starts. That probably holds, but I still need to check it. In `End` I'll take a lock on `m_Ended` and record the outcome only if `m_Ended` is not yet set. That makes the first ending win even when two events race. A test should raise two endings and check that the first one is reported.